Door definitions in the game database don't load from XML properly. Values set in the data files for texture IDs, passability, animation frames, slide direction, opening offsets, cost, sound events, inverse door type, colour set, custom icon and prefab parent seem to be ignored, and the doors end up with default values. Writing door entries back out also appears to leave those elements out. Door data should round-trip through the XML database like any other entry, so content authors and tools can define and edit doors in data instead of code. The same problem seems to affect objects, floors and prefabs.

GameDBDoor declares every data property, from AbbreviationLocID through PrefabParentRef, as an auto-property marked [XmlElement] with a private setter. The class is the root of an XmlSerializer document. XmlSerializer only works with public read/write members. A property whose setter is not public is treated as read-only and skipped. So these elements are probably never assigned on load and never written on save, and OnPostLoad then runs against a door whose fields are all defaults. The attributes suggest the intent was that they take part, and the private setters silently defeat that.

The least disruptive fix is to make those setters public. That keeps the property shape, the names and the [XmlElement] attributes, so the XML element names and any code reading the properties stay as they are. I could turn them into public fields, as the prefab class already does for a few members such as MinYFromTopEdge, but that changes the member kind for every caller. Implementing IXmlSerializable or moving to a different serializer would mean hand-written reading code for twenty-one members and a much larger surface to get wrong. The cost of public setters is that runtime code can now mutate database entries. I accept that for data-definition classes, and it matches what I'm doing across the sibling DatabaseEntry types.

The same pattern has to be fixed in GameDBObject, GameDBFloorType and GameDBPrefabObject, and probably any other DatabaseEntry subclass with private-set [XmlElement] or [XmlArray] properties. That includes string[] Tags on prefabs. Members explicitly marked [XmlIgnore], like the PrefabNE-style fields on prefabs, should keep their private setters, because they are computed after load and aren't meant to come from XML. I still need to sweep the remaining entry classes for the same mistake.

There are a few edge cases. The DatabaseEntryRef<T> properties (SoundEventOpen, SoundEventClose, InverseDoorType, ColorSetRef, CustomIconAssetRef, PrefabParentRef) must deserialize too, and InverseDoorType refers back to GameDBDoor itself. I want to check that OnPostLoad and any reference resolution cope with refs that are now populated, including a missing or self-referencing target. Elements absent from a file still fall back to type defaults, so Passable is false and the offsets are zero unless specified. Previously that was always the outcome, so some existing data may now change behaviour once its values are actually honoured.

A test should build a GameDBDoor XML fragment with non-default values for every element, including each reference field, deserialize it, and check each property. A second test should serialize a populated door and deserialize it again, expecting equality, which confirms the elements are now written as well as read. Similar round-trip checks for objects, floor types and prefabs would keep the sibling classes honest, including prefab Tags and the [XmlIgnore] members staying unset.